The settings tests drive the sound and music sliders by setting their value and calling the handlers directly. The test scene's sliders are bare components with no size, collider or onChange link. So nothing checks that a player pressing and dragging a slider actually changes volume or mute state. The tests should exercise the sliders the way a player does, and the scene should hold sliders the way the real UI does.

Right now each test assigns SoundSlider.value or MusicSlider.value and then calls OnSoundSlider or OnMusicSlider by hand. That skips the whole input path: whether the slider takes a press, turns a drag into a value, and fires onChange into SoundControl. The test scene builds the sliders with a plain Make.Add<UISlider>, so nothing is wired. A slider that was never hooked up in the real scene would still pass. I'll have the service scene build each slider as a widget 1000 pixels wide with a collider, at different heights (300 for sound, 150 for music) so they don't overlap. I'll link onChange to the matching SoundControl handler by name through an EventDelegate, as the scene would.

With 1000 pixels, one pixel is a thousandth of the value. A press lands at the middle, 0.5, which keeps the numbers readable. Dragging by -500 reaches 0 and should mute sound. Pressing again and dragging by -100 gives 0.4, which should unmute and set SfxSource volume to 0.4. For music, the press alone should already give 0.5, so volume is 0.5/6 and music plays. Dragging a further -497 leaves 0.003, which should mute and stop the music. The tests then pin the behaviour both on press and after the release. The Player.Press, MoveBy and Release helpers probably need to exist or be checked so they route through the slider's collider.